In IslandScoreboard, the local helper that maps a score digit to a material slot has the cryptic name `fh`. That makes the four digit-setting calls hard to read at a glance. It should get a descriptive name so the code says what it does. Runtime behaviour and the displayed digits must stay exactly the same.

The score-update method defines a static local function, `fh`, that returns 10 when the value is 0 and otherwise returns the value itself. The comment above it guesses at the reason: zero presumably goes to a separate slot in the digit material, so it does not collide with the material's index 0. The result of `fh` is then passed to `SetInt` with `_numberParamId` on each of the four renderers: red ones, red tens, blue ones and blue tens. The name `fh` is unclear and says nothing about that mapping, so a reader has to look back at its body each time.

I'll rename it to `DigitSlot` and update all four call sites. The function is local to this method, so nothing outside it can depend on the old name. I'm keeping it as a static local function instead of promoting it to a class member, because no other code needs it. The body and the comment stay as they are. Negative scores still give negative digits that pass straight through, so this rename changes no behaviour and needs no new test.